The pilot character-bits listing always leaves out the last pilot that has a name, so users never see that pilot's bits. Also, reloading after a combo box's text was edited shows nothing selected, when it should show the first entry.

The listing loop in the button20_Click path takes each pilot's name as pilotIndex.Items[temp.No - 1]. Pilot No starts at 1, so the last valid No equals Items.Count. The guard only allows Items.Count > temp.No, which skips that last named pilot. I am changing it to >=. That still keeps temp.No - 1 inside the list and still stops at the first pilot past the names. Separately, tsrload assigns pilotNo, robotNo and page straight to SelectedIndex. A combo box whose text was edited probably passes -1 here, which clears the selection. Clamping each value with Math.Max(..., 0) shows the first entry instead, and leaves valid indices unchanged.

The current test only checks that the first name starts with アムロ, so it could never catch the missing last pilot. It should split the Form2 output into lines and check that, after the first six, exactly the last pilot's name "004:リュウ" and its bit row "1 0 1 0 1 0 0 1 " remain. That pins down both that the last pilot is included and that nothing follows it.